When a user deletes every serial, batch or stock line they collected on a bin-location screen, the next full reload pulls the server list back in, so the deleted lines return. Once the screen has been activated, an emptied local list should stay empty until Done.

Today the guard fetches from the server whenever myBinLocationStocks is null or has fewer than one entry. An empty list therefore looks the same as one that was never loaded. On a refreshFullData reload after the user removed the last serial, the code calls GetMobileTransactionsConvertedToSerialStocks again, and the server copy replaces the user's deletions. The same guard sits in the sibling batch and normal-stock screens, and each of them needs the same fix.

The screen already has a myFirstActivation field. I plan to allow the empty-list fetch only when that field is set, and to keep the null case as it is. I rule out dropping the empty check altogether: a list that starts empty on first entry should still be loaded from the server. I also rule out a separate "loaded" flag, because it would only repeat what myFirstActivation already records. I still need to check where myFirstActivation is cleared. Whether a details refresh also counts as first activation should be confirmed. A test should cover this sequence: activate, delete every serial, trigger a full reload, then check that the list stays empty and no server call is made.